UpdateLoop keeps two parallel arrays, one for the MIDI channel and one for the controller number of each parameter. The controller-number array is named as if it held channels, and that invites mixing the two up. Rename it so it plainly means CC numbers, with no change in behaviour.

UpdateLoop holds `ccChannels` next to `midiChannels`. In the loop, `ccChannels[i]` goes into `MIDIEngine.SendCCValue` as the controller number, and `midiChannels[i]` goes in as the channel. In the view model, the parameter setup and the `SelectedCC` setter both write `SelectedCC.CC` into `ccChannels`, and the setter logs it as "CC#". So the array really holds controller numbers, and its name contradicts what it holds. I want to rename it to `ccNumbers` instead of adding a comment or a wrapper, because a comment would leave the misleading name at every call site.

The field is public and static, so every reader and writer has to change at the same time. That covers UpdateLoop's declaration and its send call, the two places in the view model, and the test that fills the array before it starts the loop. I should search the project for any other uses. Nothing changes at runtime. The existing test, which checks that each changed value goes out once as a control change with the right number and channel, should still pass with the new name.